The designer-generated workflow setup code wraps every argument passed to SetBinding in an explicit cast to System.Workflow.ComponentModel.ActivityBind. The variable being passed is already an ActivityBind, so the cast does nothing. It makes long lines harder to read and it draws redundant-cast warnings from analyzers. The same pattern shows up in several workflow and activity tester files. The wanted result is for these calls to pass the binding objects directly, with identical runtime behaviour and no new warnings.

In this published-workflow initialization code, three bindings are wired up the same way. Each one creates an activitybind object, sets its Name and Path, and passes it to SetBinding through a fully qualified ActivityBind cast. The fault activity binds activitybind1 to WebServiceFaultActivity.FaultProperty. The two WorkflowParameterBinding instances bind activitybind2 and activitybind3 to WorkflowParameterBinding.ValueProperty. The locals already have the type the method wants, probably declared as ActivityBind near the top of InitializeComponent. So the cast compiles to nothing and only adds noise. It probably dates from the designer's serializer and was never cleaned up.

The fix is to pass activitybind1, activitybind2 and activitybind3 straight to SetBinding. I won't restructure the surrounding code or move it to Name/Path object initializers. The designer still has to round-trip this file, and keeping the statement shape close to what it emits lowers the chance it rewrites the file or fails to load it. Dropping the cast cannot change overload resolution, since the argument's static type is unchanged. I should still check that each activitybind local is declared as ActivityBind and not as a base type or object. If one isn't, the cast is doing real work and must stay.

The same cleanup belongs in the CustomActivityTester workflows. There are seven CheckCredit bindings and one CompoundCreditCheck binding there, so the codebase stays consistent. No behaviour changes, so the test needs little. The projects should build with the redundant-cast warnings gone. Each workflow should still open in the designer, and the web service should still return CustomerStatus for a given CustomerId and raise the bound fault on error.